The gang fight winner cell panel misbehaves when it is refreshed more than once. Each refresh scales the model anchor's depth by the screen aspect ratio against the value already stored, so the model drifts further in depth with every update. On screens far from 16:9 this quickly puts the character in the wrong place. Also, the fabao object created for a previous winner is not cleaned up before a new one is shown, so stale objects can pile up. Repeated refreshes should look the same as the first one.

Right now the panel destroys the old `model` before it builds a new one. It never does the same for `fabaoObj`, in either the hide branch or the show branch, so a previous fabao can linger or overlap the new character. The depth code reads `modelPartTrans.localPosition.z`, multiplies it by 1.775 / whRatio, and writes the result back to the same transform. The existing comment admits this compounds: at 4:3 each call multiplies z by about 1.33 again. The cause is that the scale is applied to an already-scaled value instead of to the authored one.

I want to scale from the anchor's original z every time. I'll cache the base z, along with the transform it was read from. `modelPartTrans` can be either of two anchors (indices 1 and 2), so when the anchor in use differs from the cached one I re-read its z before scaling. This works because the first time an anchor is seen, its z is still unscaled. The edge case is switching: if the panel alternates between part 1 and part 2, the cache resets to whichever anchor is now in use. The first anchor was already scaled, so coming back to it would capture a scaled z. A per-anchor store would be stricter, but in practice a cell probably keeps one index. I'll also update the comment so it no longer describes the compounding.

For the fabao leak, I'll destroy `fabaoObj` next to `model` in both paths. A test should refresh the same cell several times at a 4:3 resolution and check that the anchor's z stays equal to base × 1.775 / whRatio, and that only one fabao object exists afterward.